When Callanix fires the machine gun upward after a shot to the side, the bullet goes out diagonally instead of straight up. The stale sideways velocity from the earlier shot carries over. Pressing X with the stick held up, including in mid-air, should always fire straight up. Aiming should not depend on which direction was shot last.

In each of the four branches that handle an upward shot, the code sets GunOffset to (46, 6) and then sets only ProjectileVelocity.Y to -10. ProjectileVelocity is a Vector2 field that persists between shots. If the previous shot went right with something like (10, 0), X stays at 10 and the "up" bullet travels diagonally. The fix is to assign the whole vector, new Vector2(0, -10), in every up-shot branch. I could zero X separately on another line, but one full assignment matches how GunOffset is already set, and it leaves no component behind. The same pattern repeats in four places, probably for the standing, running, jumping and other states, so all four need the change. I should also check whether the sideways and diagonal branches assign only one component, because they would leak in the same way.

The test should switch back to the machine gun and force ProjectileVelocity to (10, 0). It should then put the player in the air with Jumping true, clear the MGBullets pool, hold the stick up and press X. Finally it should assert that the live bullet's Velocity is exactly (0, -10). The test needs to release X and recentre the stick in its cleanup.